When a step uses a temperature-control cabinet (XWJ) whose function does not allow slopes, or that cannot supply negative voltage, the step error list reports the failure with the wrong error type. Each failure should be reported under the error type that names its actual cause, so users see an accurate reason.

In step validation there are two checks on `dev.DicXwjInfo[xwjIndex].XwjFunction`. When `NdaDefine.IsXwjSlope` is false, the code builds a `StepErr` with `SysStepLimit.type.UnSupportedXwjType`. When `NdaDefine.IsNegativeVolt` is false, it uses `UnSupportedNegativeVoltXwjType`. Both are wrapped into a `StepErrorItemModel` for display. The type is what tells the user why the step fails. The first label is generic and doesn't say the problem is slope use. The neighbouring files are also moving `SysStepLimit.type` and `Unit.type` to other member names, so these names probably need to follow that set.

I'll only swap the type argument to `XWJ_CANNOT_USED_IN_SLOPE` and `CannotUseNegativeVolt`. The condition checks, step ID and step type stay as they are. I still need to confirm both members exist in `SysStepLimit.type` and have display text in the resources. A test should pin that a non-slope cabinet on a slope step gives the slope error, and a non-negative-volt cabinet gives the negative-volt error.